The summary comment on the sheet build's entry screen still lists OnLine.PerformGUI.cs among the screen's partial files, but the screen's edit handling now lives in OnLine.EditHandlers.cs. The comment should list the current file so readers can find the code it describes.

The summary block on this partial class names the pieces that make up the entry screen: OnLine.cs, OnLine.Task.cs, OnLine.ProcessKeys.cs, OnLine.PerformGUI.cs, OnLine.Handlers.cs, OnLine.ButtonHandlers.cs and OnLine.Designer.cs. It then says that this file declares what none of those pieces does. The edit-handling piece is now OnLine.EditHandlers.cs, so the PerformGUI entry points to a stale name. The same rename happens in the statement's options screen, where Online.PerformGUI.cs becomes Online.EditHandlers.cs in its matching comment.

I am only changing that one name in the list and keeping the order and the rest of the wording. The description of what this file holds (value holders, links, tasks, the controls laid out by InitializeComponent, the constructors) probably still fits. I still need to check that no other comment or project entry here refers to OnLine.PerformGUI.cs. Nothing here runs, so no test applies. A build is enough to confirm the partial pieces still compile together.